The pollution-source tree on this page stops working when a company name or an outlet name contains an apostrophe, a backslash or a line break. The names are put straight into the script that builds the tree, so one such character ends the string early or breaks the script, and the whole tree fails to render or shows wrong labels. Names come from user-entered data, so this happens in real use. Every source and outlet should appear with its name exactly as stored, whatever characters it contains, in both the full tree and the per-city tree.

The page builds its navigation tree as JavaScript text in a StringBuilder called ModuleTree. For each data row it emits calls like d.add('…','…','…',…) or dcity.add(…). The source node takes SourceID, a parent value (0, or Division in the city variant) and SourceName. The tree helper emits outlet nodes through {4}.add(…), where the tree name is passed in as treeid, and it uses OutID, SourceID, OutLet and OutType. Each value goes into a single-quoted JavaScript literal through AppendFormat exactly as ToString() returns it.

That is the cause. A SourceName such as an owner's name with an apostrophe closes the literal early. The rest of the line becomes invalid script, and because the tree is one long script, every node is lost, not just the later ones. A backslash changes how the next character is read, and a stored line break leaves the literal unterminated. SourceName and OutLet are the free-text fields people type, so they are the ones to fix. This covers the source node in the main tree, both branches that add source nodes to the city tree, and all three outlet branches in tree(): the 污水 branch, the 废气 branch, and the fallback.

The other pages in this set of changes use HttpUtility.HtmlEncode, because they write values into table cells, and that is the right context for them. Here the value lands inside a JavaScript string literal, so HtmlEncode is the wrong tool. It leaves backslashes and line breaks as they are. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for exactly this context. By default it adds no surrounding quotes, so the single quotes already in the format strings stay as they are. Escaping by hand with Replace("'", "\\'") would cover apostrophes but miss backslashes and newlines, and it would need repeating in six places. HttpUtility lives in System.Web, which this code-behind probably already imports; I should confirm the using before building.

On edge cases, an empty or null name becomes an empty string after ToString(), and encoding it gives an empty literal, which matches what happens today. Chinese names must come through readable. The encoder leaves ordinary non-ASCII letters alone, so labels like 污水 are not turned into escape sequences. Characters such as < or & in a name are escaped for the script, and the tree script still reads them back as the original characters. The guard that skips rows with an empty OutID and the tmp/tmpID checks that prevent duplicate source nodes both stay as they are.

The identifier columns SourceID, OutID, Division and OutType also reach the same literals. They are probably codes or fixed values rather than free text, so they are out of scope for the reported breakage. Whether they can ever hold a quote needs a separate look at the schema and the entry forms. I'll leave the format strings, the image paths and the tree-variable names untouched.

A test should call the tree-building code with a source whose name contains an apostrophe, and an outlet whose name contains a quote and a backslash. It should assert that the emitted add(…) calls carry the escaped forms and still parse as one well-formed call per node, with every later node present. A second case should check that a plain Chinese name comes out unchanged, so the encoding does not alter normal labels in either the main tree or the city tree.